In the dispatching pivot grid, the quantity already transferred for a reference, colour, size and destination site does not show up when a user edits a transfer cell, so the checks start from zero. A typed quantity is also kept as entered whenever the stock check fails with an error, so bad values can slip through unchecked. The lookup of existing transfer data should match on the size label shown in the grid. When the stock check hits an error, the value should be refused rather than accepted. This keeps users from over-dispatching stock.

The transfer-cell handlers look up an existing record in Listedata. They match it on reference, colour label, size label and destination site, then use its quantity to pre-fill and check args.NewValue. The size part of that filter compares x.taillelibelle with tailll. That comparison appears six times, in three edit paths that are each written out twice. Some copies are wrapped in parentheses and some are not. When a matching record exists, the quantity it holds should feed into the check, yet users see the check behave as if nothing had been transferred.

My reading is that tailll is probably an object taken from the pivot field value rather than a string. If so, string == object in C# resolves to reference equality. A boxed size value pulled from the grid is almost never the same instance as the string stored on the dispatch record. So the predicate quietly fails, FirstOrDefault returns null, and qtetransfgjgj stays 0. I still need to confirm the declared type of tailll at each site. If it already turns out to be a string somewhere, the fix is harmless there.

The smallest fix that keeps the filter's shape is to compare against tailll?.ToString(). This makes the comparison a string equality by value. I prefer it to casting with (string)tailll, because a cast throws if the pivot ever hands back a non-string value, such as a numeric size. ToString on a string simply returns it. The null-conditional keeps the null case working: a null size turns into a null string, and that still equals a null taillelibelle, just as the reference comparison did before. I will apply the same fix to all six copies, because patching only one path would leave the others broken. Pulling them into a shared helper would be nicer but is a bigger change than this bug needs.

The second problem is in getvaluechanged. Its doc comment says that null means "not a transfer column, keep the typed value" and 0 means "refused". The catch block is empty, and after it the method falls through to return null. So any exception inside the stock check, such as a bad cast or a missing cell, looks to the caller like approval of whatever the user typed. That is the wrong default for a check that guards stock quantities. I will make the final return 0, so an exception leads to refusal. I also need to make sure the early "not a transfer column" path still returns null on its own rather than reaching that final line. Otherwise ordinary columns would start being zeroed. That needs a look before I finish. The summary comment must change too, so it says that exceptions now produce 0 rather than null.

One edge case is a size label with different casing or spacing between the grid and the record. Ordinal string equality will not match those, which is the same behaviour as a correct string comparison would have had. I am not widening the match. Another is whether callers treat 0 differently from a refused value. The documentation says 0 is the refusal signal, so callers should already handle it, but the call sites deserve a quick check.

Tests should pin down two things. First, with Listedata holding a record whose taillelibelle equals the size shown in the grid, the edit handlers should find it and use its quantity rather than 0. This should hold when the size comes in as a boxed object that is a different instance from the stored string. Second, getvaluechanged should return 0 when its body throws, and still return null for a non-transfer column.